In the red packet record list, the local variable that holds each row's time label is named `num`. The row's data also has a `num` field, which is the amount shown in the cost label. The shared name is easy to misread when maintaining this loop, so the variable should get a name that says it is the time label.

Each row is built in the loop in `RedPacketRecord`. The "lab_time" Text component goes into a local called `num`. It is then filled with `sec`, which is read as Unix epoch seconds in UTC, converted to local time, and formatted as "yyyy-MM-dd HH:mm:ss". On the next line, `data.redList[i].num` is written into "lab_cost". A reader skimming the loop could easily think the local `num` holds the amount, or mix up which label gets which value. Nothing is broken at runtime. The problem is only that the name misleads.

I'm renaming the local to `timeLabel` and changing its one later use to match. I'm not also renaming the data field `num`, because that is probably tied to a message or model definition elsewhere and the change would spread past this file. Behaviour stays exactly the same: the same label gets the same formatted date. No test needs new coverage beyond checking that it still compiles.